The constant that names the EULA "not accepted" marker file is misspelled with a doubled N, which makes the code harder to read and search. Correct the spelling so it reads clearly. The marker file name on disk must stay unchanged, so existing saved state is still recognised.

The EULA code declares private constants for the marker files: accepted, closed, and a third spelled EULA_NNOTACCEPTED_FILE. The only use I need to touch is the switch that picks eulaFileName, where EULAStateFlag.NoAccepted maps to that constant. The doubled N is just a typo. Because the constant is private, any other references would have to be in this same class. I'll rebuild to confirm nothing else uses the old name. Related cleanup elsewhere renames vague locals such as Common and temp to descriptive names, and this fits with that.

I only change the identifier, not its value. The GUID-style file name "68595f4f-…-fa02de3ccb6d.dat" stays exactly as it is. Changing it would make the NoAccepted marker on existing installs invisible to the new code. So the behaviour of the switch doesn't change. A useful test checks that the NoAccepted flag still resolves to that same .dat name.